The hardware-parameter boxes on the pump page accept anything. An empty field, letters, or a flow or pressure limit the pump cannot take are only caught later, if at all. When the user leaves such a box, they should be told what is wrong and kept in that box. A bad number should name the field. A value the pump refuses should show the pump's own message.

Each parameter row pairs a first element with a TextBox. I place the box under tpHardParas at x 150 and step y by 28. Nothing checks the text, so a malformed or out-of-range value goes unnoticed until something parses it or sends it to a pump. I want a Validating handler on every box, so WinForms itself holds the focus when I set e.Cancel. That is better than checking only when the values are applied, because the error points at the exact field. I store row[0] in the box's Tag so the format message can name the field with strs.Error_Format. Tag probably holds the row's label text, but I need to check what row[0] actually is.

The handler first parses the text as a float. Then, for every Pump in ctrls, it asks the pump to judge the value. tbFlow and tbWashFlow go to validateFlow. Every other box except tbWashMin goes to validatePress, which takes both tbMinPress and tbMaxPress, since a limit only makes sense against the other one. tbWashMin gets just the number check here. A FormatException shows the field-named message. Any other exception shows the pump's own message. Both cancel. Tests should show that non-numeric text cancels, and that a flow a pump refuses cancels with that pump's text.